The factory can only build a stream object from bytes that are already encoded by the dictionary's filters. Code such as the conformance handler holds raw, unencoded data it wants embedded, so callers need a way to hand over plain bytes and have the named filters applied, with a null dictionary allowed.

Today the only CreateStream overload here treats the byte range as already encoded by the filters in the dictionary. The conformance handler wants to call PdfFactory.CreateStream(data, 0, data.Length, false, null) with raw bytes and no dictionary. I'll add an overload that takes an encoded flag. It builds a StreamNode from the dictionary cast to DictionaryNode, wraps the range in a read-only MemoryStream, and calls SetEncodedStream when the flag is true and SetStream when it is false. I am keeping a flag rather than a second, separately named method so the call reads the same either way. I still need to check that StreamNode accepts a null DictionaryNode and creates a fresh dictionary, as the doc comment promises. I also need to check what the true argument to the setters means.

The MemoryStream wraps the caller's array without copying it. So the caller must not change the buffer afterwards, and offset and length must lie inside the array. Tests should cover three cases. With encoded false, the written stream must hold the filtered form of the data. With encoded true, the bytes must pass through unchanged. A non-zero offset with a shorter length must select exactly that slice, and a null dictionary must still produce a valid stream.